When the start view setting names none of the five views, the main window opens with no child form. Clicking Print, Add, the help toolbar button, search, or confirming Options then crashes with a null reference instead of doing nothing. Search can also be handed a list view left over from an earlier, closed view. Switching views forces the status bar visible even when the user has turned it off. The main window should stay usable with no view open, and the status bar should respect the user's choice. Dialogs that are closed should also be released.

The startup code picks a child form by comparing Settings.Default.defaultPage with five names. Its own comment says that if nothing matches, no child is opened and the handlers that read ActiveMdiChild need one. That is the bug. findControls, findPrintableListView and findButtonForPerformClick all loop over ctrlContainer.Controls, and they are called with ActiveMdiChild, so a null container throws. The help button reads ActiveMdiChild.Name directly. The Options handler takes ActiveMdiChild.Name on OK before it rebuilds the view. Every one of these fails when nothing is open.

I want "no view open" to be a normal state, not a setting the user has to avoid. The cheapest fix that covers every caller is to make the three control-walking helpers return at once when the container is null. Adding null checks at each call site would leave the next new caller exposed. The help handler returns early when there is no child, since it has no view name to look up. In the Options handler I keep the old name as null when there is no child. setConfig still runs, because the new settings apply whether or not a view is open, and I recreate the view through Type.GetType and Activator.CreateInstance only when there was a name. I considered opening some default view after OK instead. That would invent a choice the user never made, so I leave the window empty.

A related problem is the lv field. findPrintableListView only sets it when it finds a list view and never clears it. So disableSearchButton, the search menu handler and toolStripButton6_Click can pass on a list view belonging to a form that has since closed, or that belongs to a different view. Setting lv to null before each search makes the result reflect the current child only. SearchItem already expects a null Tag when none is found, as the existing comment notes.

While I am in getFrm, I see it hides the status strip and then sets it visible unconditionally on every view switch. Any choice the user made through the status bar menu item is lost. Tying Visible to statusBarToolStripMenuItem.Checked keeps that choice. I should still confirm that the menu item's check state is what its own click handler toggles; it probably is. Two small releases belong here as well. The about box is shown modally and never disposed, and on Cancel the options form is never disposed either, while the OK branch already disposes it. Disposing both after use costs nothing.

Edge cases: OK in Options with a child still rebuilds it with the Tag "activeChildFormName", which is unchanged. The Retry path still disposes this form and returns Retry. The Cancel dispose runs after the Retry check, so it does not interfere with Retry. The help button with a child whose name is not one of the five still shows nothing, and I update its summary to say a child must be open. The search button's enabled state is now computed from the current view only.

The test should build a fresh project, set defaultPage to a value matching none of the names, turn the splash off, and show the main window. It should then click Print from the file menu, Add from the edit menu and the help toolbar button. It must assert that no exception escapes and that ActiveMdiChild is still null. It should restore the project afterwards so other tests are not affected.